Editing a row in a QĐ 636 declaration form grid does not reliably mark that row as needing save. The dirty check uses an "IsSave" cell, but the form's table now carries its change flag in another column. Edits should flag the row so that saving (F5) picks them up.

Today the cell-change handler in this QĐ 636 user control reads the active row's "IsSave" cell. When the edited column is anything other than "IsSave", and the cell's value is non-empty and false, it sets the cell to true. The table builder now adds a boolean "isDirty" column defaulting to false, next to "IdVang", and that column is probably what the save path reads. So the handler has to look at and set "isDirty" in all four places: the column-key exclusion, the empty check, the false check, and the assignment. The surrounding logic stays as it is, including the guard that skips the bool cast on an empty value.

I keep the name exactly as "isDirty", matching the column name, because cell lookup by key may be case-sensitive. I still need to check whether anything else reads "IsSave". A test should edit a non-flag cell such as MaSoBHXH, confirm "isDirty" becomes true, and confirm the row comes back after an F5 save.